The premium part needs to read the program's user settings and save the ones it changes, but the program's settings object does not offer itself to that part. Premium changes should persist through the program's normal save path instead of a separate store.

Today UserSettings derives from BasicUserSettings and implements IUpdateSettings and ILogSettings. That lets the update and logging code read what they need, but the premium library has no view onto these settings. The new PremiumHost is to hand its Settings property straight from AppConfig.UserSettings as an IPremiumSettings. So the settings class itself has to implement that interface. Otherwise the host would need an adapter that copies values back and forth.

I implement IPremiumSettings on UserSettings and add the namespace import. I make Save an explicit member that forwards to AppConfig.SaveUserSettings. That way there is one file, one path and one logging behaviour, not a second writer inside the premium library. Keeping it explicit means it does not clash with or show up beside the class's own public members. Whatever else IPremiumSettings declares still has to be checked against the existing properties, since the compiler will flag any gaps. A test should confirm that a change made through the interface and then saved is still there when the settings are reloaded.